Closing the wire puzzle while holding a wire sends that wire back to its button, but the hole it was pulled from still counts as occupied. That blocks the hole and leaves the solution check out of date. Exiting should fully free the hole the held wire came from.

Right now `exit()` handles a `selected_wire` by calling `set_area()` and `deselect()`. That puts the wire back on its button visually. The two maps `wire_button_area_dict` and `wire_area_button_dict` probably still pair that wire with the area it was picked up from. As a result the puzzle still treats the hole as plugged, and `solCon` never re-evaluates it. Plugged wires that are not in hand should stay as they are, so only the selected wire's mapping needs clearing.

My fix: if `wire_button_area_dict` has an entry for the selected wire, remove it from both maps, then call `solCon.check(prev_area)` so the solution state for that area updates. Using TryGetValue covers a selected wire that was never plugged in, and then nothing changes. I still need to confirm that the normal unplug path does the same bookkeeping, so the two paths stay consistent. I also need to confirm that `check` behaves correctly for an area that is now empty. A test should pick up a plugged wire, exit, and assert that the hole shows as empty and that the solution is re-checked.